The steel-definition mapping can describe columns, girders and beams, but not brace sections, brace gussets, girder splice joints, gusset and rib plates, structural-connection tags or voids. It also has no notion of posts, column bases or detail members. Importing braces and connection details from ST-Bridge data into Revit is blocked as a result. The mapping needs to recognise these families and their parameters, including a per-family tag type name and the girder-edge reference setting in the Common section. Imported steel sections, including back-to-back doubles, must resolve to the right family.

Today the FamilyKind enum stops at the splice plates, and ModelType covers columns, girders, beams, RC columns and braces. A Brace model type exists, but there are no brace section kinds, so any brace family is effectively unclassifiable. The category check in FamilyDefine routes Column and RCColumn to OST_StructuralColumns. Everything else falls through to OST_StructuralFraming, which is wrong for base plates and detail members placed as structural connections.

The need comes from the import side. Brace creation, gusset-plate symbol sharing and bolt placement are being built alongside this. Each of them asks SteelDefine for a FamilyDefine by kind or looks up parameter names by ParamKey. I need brace kinds that parallel the column and beam ones: H, box, pipe, channel, lip channel, angle, the Dbl variants, FB and round bar. I also need the gusset and rib-plate variants, the girder splice joint, the connection tag and the void. Last, I want a None member aliased to FamilyKind_Unknown so callers can write the intent plainly. ModelType gets Post, Base and Detail. Post joins Column wherever a column is meant, both in the category check and in a new IsColumn helper.

To map ST-Bridge sections to families, I could write a large switch over model type × section × double flag. Instead I build the enum name from a prefix (Column, Brace or Beam), a shape string and an optional "Dbl" suffix, then Enum.TryParse it. This leans on the naming convention the enum already follows. If a double variant doesn't exist, for example BraceFB, it falls back to the single kind. Combinations that don't exist at all, like ColumnReBar, return FamilyKind_Unknown. The double flag is inferred from the memo string starting with "2". Girder type and size count are accepted for signature compatibility with callers but don't influence the result yet. I should probably revisit that for cantilever or light-channel beams.

FamilyDefine gains a TypeName that defaults to the family name and can be overridden by a TypeName attribute in the XML, so tags can use a specific type. The Common element gains a GirderEdgeBase attribute (0 web, 1 flange). It is reset to 0 before parsing, so reloading a mapping without the attribute doesn't keep a stale value. I also add small classifiers: IsGirder, IsBrace, IsSecH including BraceH, and IsSideDepend. The last one lists the asymmetric channel, lip-channel and angle kinds whose ends swap when mirrored; the Dbl variants are symmetric and stay out. GetFamilyList returns the distinct mapped family names. IsStbExportFamily treats ModelType.None as never matching.

The ParamKey list grows with girder splice dimensions, brace void W/L/H/angle, and the gusset junction width, height, position and single-bevel edge. These parameters are only useful once the mapping XML actually defines them. The XML files and their consumers still need a look so that every key referenced by SteelBolt, SteelBrace and the gusset symbol code has an entry. EdgeKind and InitCreateFlgMgr are small shared constants for column edit indices and the girder create flag.

Tests should pin the STB lookup. A brace H gives BraceH. A brace channel with memo "2…" gives BraceChannelDbl. A brace FB with a double memo falls back to BraceFB. A column round bar gives Unknown. An unsupported section gives Unknown. Tests should also check that Post and Base/Detail pass the category check against the right built-in category. TypeName should default to the name and honour the XML attribute, and GirderEdgeBase should be 0 when the attribute is absent.